The cash-flow adjusted slip screen in Journal.N810 no longer lines up with the shared enumerations that the other journal screens use. It still refers to approval modes, journal states, slip states, master lock types, restriction states, error types and the cash-flow account group by names that differ from the ones those screens now use. I want this screen brought into line so it builds against the shared definitions. Its behaviour must stay exactly as it is: draft versus registered status, lock filtering, date restriction defaults, read-only gating and exclusive-lock error handling.

Right now this controller sets up new, copied and updated slips from the company's journal approval mode. When approval is on, it sets the header state to what it calls Check, and otherwise to Fix. It takes the active manager only when that manager's lock type is UnLock. It leaves masters of type Locked out of the search condition lists. The controls stay enabled only when the loaded slip's state is SlipState.Fix. Throughout, it uses member names such as JournalApprovalMode.Yes, MasterLockType.UnLock/Locked, ErrorType.Exclusive and FunctionType.Reference. Journal.N310 and Journal.A210 are moving from their own names (Enabled/Draft, Use/Approved, Modifying) to the same targets: Approval, Temporary, Registered, None, Modifiable. So the shared enums probably now carry these names, and this file has to follow.

The hard part is matching by meaning, not by name. JournalState.Check becomes Temporary, the draft state used while approval is pending. Fix becomes Registered, the formal state. The SlipState.Fix checks that decide whether the screen stays editable become Modifiable. That one catches the eye, because "Fix" here meant "editable slip" and not "finalised". The delete path moves SlipState.Delete to Deleted. The label check goes the other way, from LabelStateType.Deleted to Delete. I need to keep those two straight and not just apply one rule to everything.

The restriction block needs the most care. The first branch tests JournalRestrictionState.Both and moves the default to the end of the month holding the restriction start. The second branch tests Start, and its comment says the end date marks the last blocked day. Under the new names these become OnlyAfterDays and OnlyPeriodDays. I still need to look at the enum to be sure each new member keeps the meaning its branch expects. If I swap them, the default slip date shifts without any error. The comments stay as they are. The comment calling the second case "start-only" now sits next to a name that doesn't say that, but the logic it describes is unchanged.

The error-code comparisons that decide whether to undo and drop the exclusive record now build the code with ErrorType.Lock instead of Exclusive. The kick-from-report path compares against codes built with FunctionType.Get instead of Reference, for both UnMatch and Find. These strings have to equal what the server side builds, so I should check that the server produces the same code text under the new members. If it doesn't, the screen will stop closing on mismatch or stop treating a missing slip as a flag. The cash-flow account group member is now NpcKmkAttributeGroupType.Koeki20_キャッシュ_フロー計算書. The name is unusual, but I will use it as the shared definition spells it. It is used in three places: the direct and indirect reference lists and IsSetKmkList.

I'm not redesigning anything. I won't add a mapping layer or helper to centralise the approval-mode-to-state choice, even though the same if/else appears three times here and again in the other screens. This work is a rename, and moving logic now would mix two kinds of change. Other journal screens not covered here probably need the same renames, so I'll search for the old member names across the solution.

A test should check the following. A new slip, a copied slip and an updated slip each get Temporary under approval mode and Registered otherwise. Managers, departments and accounts with the Reference lock are left out of the search condition, while a None-locked manager is picked as the default. Only slips in the Modifiable state keep the controls enabled. The exclusive-lock error code still triggers Undo and clears ExclusiveRecord. The default date under each restriction state is the same as before.